The UI scripts reach shared services in several different ways. ComponentItem goes through My.GameEngine for config and data systems and through App.My.LocalText for localized text. Other views use LGameApp.Instance or App.My.gameDataMgr. These paths are being retired in favour of a single application entry point that has a config manager, a text manager and a data-system manager. ComponentItem, the row that shows a hero team or artifact bonus, needs to go through that entry point. It must keep the same lookups, the same coloring and the same text, so the old accessors can be removed.

Right now ComponentItem imports LittleEmpire2.App and uses My.GameEngine in several places. It fetches DataSysWarrior with GetDataSys((int)GameDataSystem.WARRIOR). It reads PBHeroArtifactConf, PBArtifactConf, PBHeroTeamConf and PBWarriorConf through My.GameEngine.GameConfig. It resolves the description ids through App.My.LocalText.GetMutiText. Neighbouring scripts such as CastleSoldier, HeroGroupItem and HeroToBattleFrameWrapper are being moved to App.Instance at the same time. They use configMgr, TextMgr and DataSysMgr.GetDataSys, with a DataSysID value in CastleSoldier and HeroToBattleFrameWrapper. If this file keeps the old names, it will break once the old accessors go away.

The change is a straight replacement, with no added abstraction. The using for LittleEmpire2.App becomes LittleEmpire2, so App resolves to the application class and Instance can be reached on it. The warrior data system is requested as (int)DataSysID.Warrior instead of (int)GameDataSystem.WARRIOR. Each config call keeps its arguments: _compositeId, conf.itemId, and heroid with star 0. Each GetMutiText call keeps its id. I could cache App.Instance in a local, but the sibling files call it inline, so I follow that for consistency.

The control flow must not change. The artifact block runs first, and the team block can then overwrite Desc's color and text. Only the first five heroes are placed in slots. A missing hero config stops filling the slots. The null checks on conf, artifactcConf, teamConf and heroConf stay exactly as they are. The risky spot is the data-system id. I need to confirm that DataSysID.Warrior maps to the same system that GameDataSystem.WARRIOR did, because a wrong id makes the as-cast return null and WarriorState breaks quietly. HeroGroupItem passes eDataType.ePlayerActor instead, so the DataSysMgr overloads probably deserve a look too. I also need to check that configMgr exposes GetHeroArtifactConf, GetArtifactConf, GetHeroTeamConf and GetHeroConf with matching signatures.

Other files that still reference My.GameEngine, LGameApp or App.My need the same migration. After that, the old accessors can be removed. For testing, a composite id that matches only an artifact should still show that artifact's icon and description. An id that matches a team should show the team description and fill the hero slots. The active and inactive coloring should follow WarriorState the same way it did before.